The Log class uses throwaway local names like tmp and temp in SetAdCountForToday and GetLastTimePlay. This makes it hard to tell what each value holds. I want descriptive names so the code reads clearly, with no change in behaviour. The same cleanup is happening in the other scripts.

In SetAdCountForToday, tmp holds the last entry of listDay, which is the current day's record, and its adPerDay gets bumped. In GetLastTimePlay, tmp is the raw "LastTime" string from PlayerPrefs and temp is the long parsed from it and fed to DateTime.FromBinary. Nothing is wrong at runtime. The names just hide meaning, and tmp versus temp in one method invites mix-ups. I'll call them today, savedTime and binary. MenuController reads the same "LastTime" key with the same pattern, so using identical names there keeps the two readings recognisably parallel.

This is a pure local rename. The empty-string guard, the Convert.ToInt64 parse, the FromBinary call and the assignment to lastTime all stay as they are. Existing behaviour also stays, such as indexing listDay.Count - 1 when the list might be empty. No test beyond confirming it still compiles and the saved time still round-trips.